Switching the add-in back to inactive after it has run in network mode can hang instead of returning. Stopping the database tracer thread, and likewise the watchdog and event threads, should end as soon as the thread has aborted, stopped or never started, whatever other state flags it carries.

The stop routine in clsDb_UNI loops while objDbTracerThread.ThreadState is not equal to Aborted, Stopped or Unstarted. On each pass it sets bolStopping, raises the priority, aborts the thread and joins it. ThreadState is a flags enum, though. A background thread that has finished probably reports Stopped combined with Background, and an unstarted background thread reports Unstarted combined with Background. Neither value equals the single flag, so the loop probably never exits and the caller freezes. The fix is to test each final flag with a bitwise And against zero instead of comparing for equality. That keeps the loop's meaning but ignores flags such as Background. Checking IsAlive instead would be a different change. It would treat an unstarted thread the same way, but I keep the three flags that are already there.

The same equality pattern appears in clsDb_SQL's two table-watchdog stop loops, in clscRM_Environment's two StopWatching loops and in clsEventBuffer.StopProcessing, so those need the same masked test. A test should start the add-in in network mode from the ribbon, pick the inactive mode, and assert that the call returns and that CurrentMode is InActive.